The levels open straight onto their tools and, once Next is tapped, go straight to the slime-interaction popup. There is no voiced story with the character. Each level should open with a short start story and close with a finish story before the popup reopens. Tools should not respond while a story is playing, and tapping the story's character should skip a line. The Level 4 tests should cover this flow.

Right now Play in the Level 4 tests loads the level with a default wait of 1.5 seconds. It performs the three actions for the interaction, taps NextBtn and waits one second. It then expects one saved completion and an active SlimeInteractionChoosePopup(Clone). TapsBeforeTouchIsEnabledDoNothing loads with no wait at all. Once a start story plays before the first tool, those timings no longer match. The shape actions would run while the story still owns the screen, and the popup would not yet be up one second after Next, because the finish story comes first.

The default load becomes 8 seconds, so the start story can finish before any drag or tap. The wait after Next becomes 4.5 seconds. The test also asserts that Vo/Level4_Finish_2 was printed, which proves the finish story ran its last line before the popup. The completion count should still be 1 at that point.

For the test of taps before touch is enabled, a zero wait would now only show that the story blocks input, not the level's own touch gate. I use 6.4 seconds instead. The intent is probably to land after the story but before touch is enabled, though that window still needs checking against the real story length. The sibling level tests need the same longer load waits and their own finish-voice assertions, and ToolTests/PopupTests need the longer load waits.